When saving a rank battle result fails on the server (any status other than "ok"), the result screen only logs the reason and the exit button stays disabled, so the player is stuck with no way to leave. A failed save should still let the player exit the result screen.

In Start, extiButton.interactable is set to false, and the comment says it stays disabled until a result with no grade change is shown or SetOnButton is called. In OnRankGameSaveDataAns, the "ok" branch fills in the score and rank texts. It also handles the grade-change paths, and the path with no grade change is the one that enables the button. The non-ok branch only does Debug.Log of tRankGameSaveAns.reason. After that the room socket is disconnected regardless of outcome, so on failure the player has no connection and no exit.

The smallest fix is to set extiButton.interactable = true in the else branch. The other path that enables the button, SetOnButton, probably belongs to the grade-change flow, and I don't want to route the failure case through that. I also update the comments in Start and above the status check so they describe the new behaviour. A test should feed a JSON answer with a non-"ok" status and check that the button becomes interactable and the socket still disconnects. It should also confirm that an "ok" result with a grade change still leaves the button disabled.